Several test classes each keep their own private helper for writing a global configuration value, such as hints left or whether ads are enabled, and some tests spell out the full singleton call inline. All tests should use one shared, short way to set configuration, so the tests read consistently and the duplicates go away.

Right now SettingsTests has a private Set helper, ProfileTests has SetHints, and GameSceneTests has GlobalSetHints, which uses the fully qualified namespace. AdsTests writes GlobalConfiguration.Instance().SetConfiguration out in full each time it toggles ADS_ENABLED. All of these share the GameTest base class, so that is where one protected static Set(type, value) belongs. It takes an object value, matching SettingsTests' version, which already covers both bool and int settings. That beats keeping typed helpers like SetHints, which would cover only one setting each.

The other changes follow from that: drop the private helpers, and rewrite every call to pass the configuration type explicitly. GameSceneTests probably still needs the qualified name for ConfigurationType, because it qualified it before. Nothing should change at runtime, since Set only forwards to SetConfiguration. The existing assertions, like the completed ad count going from 0 to 1 and the hints values, should keep passing unchanged.